The game data module is hard to read because its locals and one field have names that say nothing: `_time`, `rv`, `d`, `a`, `num`, `getList`, `timeinterval`, and `id` for what is really a gift record. There are also one-use temporaries that only sit between a call and its single use. This makes the ad-frequency, unlock and timer logic harder to follow and review. I want these renamed to say what they hold and the pointless temporaries folded in. Behaviour, PlayerPrefs keys and public members must stay exactly as they are.

The module works, but reading it means decoding throwaway names. The field `_time` is set to 1970-01-01 and is subtracted from "now" to get a day count, so it is plainly an epoch. In the ad routine, `rv` is a copy of `tempBoardCount` and is tested against `adFrame` and the `GameDefine.ShowAD_*` values. In the gift helpers, `id` holds what `GetGiftDataById` returns, and the code reads `.NeedStar` and `.ID` from it, so the name hides that it is a record. `timeinterval` and `a` are not intervals at all. Each is a DateTime: the last login plus `PackageTimeInterval` minutes, or the first login plus 24 hours, and it is passed to `TimeSpanForDateTime`.

So the need is readability only, and the safest approach is a pure rename done one scope at a time. `_epoch` replaces `_time`. `sessionBoardCount` replaces `rv`, to set it apart from the persistent `BoardCount` that the same method also checks. `gift` replaces `id`. `availableTime` and `nextDayTime` name the two target instants. `unlockIds` and `unlockIdText` separate the parsed list from the underscore-joined PlayerPrefs string. `diamonds` names the clamped balance in `ChangeDiamond`, and `timesLeft` the respawn counter.

Some temporaries are used once and add nothing: `gameTimes_Iap`, `d` in `SetMaxScore`, the event payload casts in the event switch, the counters in `AddAD_interailTimes` and `GameStart`, and `dateTime`/`ts` just before a return. I inline those. `gameTimes` in `SetGameTimes` is a different case. It is used twice, for both the SetInt and `CheckPlayTimes`, so it keeps a local and only gets a better name. Inlining it would call `GetGameTimes()` a second time after the write and change what gets passed.

The main thing to guard is evaluation order and side effects. Inlining `GetGameTimes()` into the comparison keeps it after the `isInterail` early return, as before. `GetMaxScore()` is still called once before the compare. Each event cast still runs inside its own case. In `AddAD_interailTimes` and `GameStart` the read still happens before the write. The VIP expiry parse stays inside the try, so a bad string still falls into the catch.

One edge case is `_epoch`. It is private, so renaming it should be local, but I still need to check that nothing else in the file refers to `_time`. The PlayerPrefs and ModulePrefs key strings must stay byte-identical, or saved player data would be lost. That means "RoleUnlockIds", "MaxScore_hn", "Main_Game_", "VideoRespawn_", "GameStart_Times_20180417" and "VIPExpiryVipTime". The neighbouring modules get the same kind of cleanup in the same spirit: chest rewards, `BoxManager`'s pause handling, `BoxDataModule` rewards, and prop pricing. I keep this file's public API untouched so callers need no edits.

For tests, since behaviour must not move, I would pin the observable outputs. For the ad routine, check which `sessionBoardCount` values trigger `ShowADRightNow` under an IAP element with a given `adFrame` and `adStart`, and under both `BoardCount` branches. `ChangeDiamond` should clamp at zero and fire `Refresh_diamond` with the clamped value. `SetGameTimes` should pass the incremented count to `CheckPlayTimes`. `RoleLockIds` should parse "2_5_7" and list the missing ids up to `GetRoleCount()`. The day count should be measured from 1970-01-01 and floored at 0.